In the task detail popup, each file attached to the task shows as a bare name label with its own tap handling, unlike the other attachment rows on the screen. Task files should look and behave like the other attachments, and tapping one should still open it.

Right now LoadFileGiaoViecTemplate builds its own row by hand. It is a Label bound to "name", with a TapGestureRecognizer whose Command binds to BindingContext.TapTinDinhKiem through lstFileGV and whose CommandParameter is the item itself. The upload list beside it already gets its rows from a shared template (LoadDataTemplate().CreateContent()), so the task-file list is the odd one out. Every change to how an attachment row looks or is tapped has to be made twice. I want this list to take its row from the shared attachment template, CreateAttachmentTemplate, and call CreateContent on it, the same way the upload list does.

Before relying on that, I still need to check two things in CreateAttachmentTemplate. First, it must bind the file's display name from the same property ("name") that the attachFileEntrys items expose. Second, its tap must still reach TapTinDinhKiem with the tapped item as the parameter. If its command source isn't lstFileGV's context, tapping a task file could silently do nothing. A test should check that a row in lstFileGV shows the file name and that tapping it calls TapTinDinhKiem with that file.